The custom price-cell painting in the admin grid leaks GDI objects. Each repaint creates brushes and a text-format object that are never released. On long sessions with frequent scrolling or refreshes, the GDI handle count climbs and the grid can eventually fail to draw. Painting should release what it allocates while looking exactly the same.

The cell paint handler fills the background and then draws the price string. The fill brush depends on the row: it uses e.Appearance.BackColor for the focused row and otherwise a computed fillColor, which can be Color.LightSalmon. The text uses a brush made from e.Appearance.ForeColor. Every brush is created inline as a new SolidBrush passed straight into FillRectangle or DrawString and never disposed. textAlign, which is probably a StringFormat built earlier in the handler, is also never disposed. Cell painting fires constantly, so these unmanaged handles pile up until the finalizer gets to them.

I'll wrap each brush in a using block scoped to its single draw call, and dispose textAlign after DrawString since it isn't used afterwards. I considered caching brushes in fields, but the colors come from appearance and per-row state, so scoped disposal is simpler. e.Handled = true stays as it is. I still need to check how textAlign is created, because if it came from a shared instance such as StringFormat.GenericDefault, disposing it would be wrong. A test should confirm that the painted output is unchanged and that the GDI object count stays stable across repeated repaints.